The harmonogram test carries its own private helper that pulls table rows out of the page with a regular expression. This duplicates the row lookup the test browser already uses for its row-reading helpers, so the two could drift apart. The test should read the "Rekrutacja" row through the browser's shared row lookup, the same way other row checks do. It should keep asserting that two periods are marked "X", both before and after the end date moves to 31.03.2029, with no local row parsing left in the test class.

Right now the test's private `Rows(Browser s, string text)` runs its own `<tr[^>]*>…</tr>` pattern over `s.Page`. It keeps every row that contains the text and joins them into one string. The two assertions then count `selected="selected">X` in that string and expect 2. Meanwhile the browser's `Row` and `RowField` already locate "the first table row holding text" through its own `Rows("[^>]*")`. So the same idea lives in two places, and only one of them is shared.

I'll pull that first-matching-row expression out as a public `RowHtml(text)` on the browser. `Row` and `RowField` will use it too, and the test will call `s.RowHtml("value=\"Rekrutacja\"")`. Then the private helper can go. I could make the browser's own `Rows` public with a filter instead, but `Row` and `RowField` already define the lookup as "first row holding text". Reusing exactly that keeps one definition.

The semantics shift slightly. The old helper joined all matching rows, while the new one returns only the first. That is equivalent here only if exactly one row holds `value="Rekrutacja"`, which is probably true because the test adds a single row. Also, a missing row used to give an empty string and a count of 0. Now `First` throws. That is a clearer failure, but it still fails, so the test still pins that the recruitment row exists and keeps its two marked periods across the date change.